Two problems. Saving an Oracle directory form that has a check box goes wrong: check boxes (FL tags) are handled once and then also fall into the text-box conversion for F tags. Type-ahead search in the searchkey and searchkeyORA grids only ever keeps the last key pressed, so users cannot jump to a row by typing several characters of its code.

In saveformVCORA the check-box branch sets .Item(fDRV) to 1 or 0 and then closes its If. A separate If on Left(VControl.Tag, 1) = "F" follows, and since FL starts with F, the check box enters it too. That block is not a combo box, so it assigns the control to VTxt and converts its text by the second tag character. For a CheckBox this probably throws on the cast, or at best overwrites the value just stored. I turn the second test into an ElseIf of the check-box one, which the existing comment already hints at, so each control takes exactly one branch. This is simpler than excluding "FL" inside the F block. saveformlistORA has the same shape and needs the same change. A test should save a directory form with a check box, checked and unchecked, beside the code, name, number and date boxes, and read each column back.

In searchkey and searchkeyORA, when more than one second has passed since nFirstKeyDown, the code starts a new search string but resets nFirstKeyDown to 0. The next key then compares seconds-of-day against 0, which is more than 1 at any time after the first second of the day, so every keystroke after that restarts the search. The right reset is the time of the key that began the new string, nLastKeyDown. I still need to check whether the append branch moves nFirstKeyDown forward. A test should type two characters in quick succession and expect the grid to land on the row whose code starts with both.